The pet enchant test stops right after a pet is fed and the coins are checked. Nothing covers what the player does next: the enchant popup's skip and OK buttons, and leaving the enchant screen with the back key. These need to be exercised so that a broken close path or an exception on exit is caught.

Right now PetIsFedAnotherPet opens the enchant screen from the pet's info and feeds pet 5000000102 to pet 101. It checks the enchantpet request, the new enchant_pnt of 60, the coin total of 199500, and that no exceptions were raised. The popup then stays open, so the rest of the flow is never run. In the scene wiring, only enchantButton on m_objectReady has a handler. Skip during play and OK on the result screen are not hooked to the popup. That probably explains why a test click on them would do nothing.

I am wiring cancelButton, skipButton on m_objectPlay, and okButton on m_objectResult to OnClickCancel, OnClickPlaySkip and OnClickResultOk, next to the existing enchant wiring. The test then clicks skip, then OK, and asserts that m_popupUI is inactive. After that it presses Escape and runs until "EnchantPet" is no longer active. The exceptions check stays last so it also covers the exit. The comment above the test needs updating to describe this tail.